Existing OE documents (orders, shipments, invoices and quotations) cannot be opened back into the sales screens with everything they contain. The rows come back from the data source, but nothing turns them into a complete invoice: the customer, ship-to, salesperson and total fields, the lines with their outstanding quantities, the payments, and the lots and serials tied to each line. The shipping, line-edit and offline-stock screens depend on those fields. One place should read any of these document types, online or offline, into that invoice model, so editing and shipping work on real data.

The data layer already answers the request. GetofflineOrOnlineData.GetCusAndOECommentInvoiceInfoWithTRANTP takes the document number, trantp, ship or invoice number, edit flag, company and database ID, and returns a flat table. In that table every row repeats the header. Rows with s_QTY of -1 exist only to carry extra payments, lots or serials. Lots and serials point back to their line through a detail number. What is missing is a method in the functional model that turns this table into an InvoiceInfo. The pages that consume it work on saleItem fields: the ship switch uses outStandingQty, lotNo, serialNo and ShipAll, the line editor uses quantity, discount and amount, and the offline stock update uses itemType, location and convertFactor.

I'll give it the same signature as the data-layer call and return null when the table is null or empty, so callers have one "not found" case. Offline and online results probably don't share the same columns. So I'll read every value through small local helpers: text returns empty when the column is missing, numbers use TryParse and fall back to zero, flags accept "1" or "true", and dates parse exactly with SageDateFormat and fall back to today. I prefer this to indexing columns directly, because one missing column would otherwise throw and leave the document unopenable.

The header comes from the first row: customer, ship-to, salesperson codes, names and split percentages, totals, discount settings, currency formatting, comment, hold flag and so on. The invoice number depends on the type. For OE_ORDER and for trantp 3 it is the document number itself, and for the other types it is ShipOrInvNum. I take the numeric 3 to be quotations, but that should be checked against TranTypeCode.

The lines need two passes. In the first pass I build a SaleItem from each row whose s_QTY is not -1 and whose item_no is not empty. Its outstanding quantity is OriginalQty minus qtyShpToDt, and subQuantity starts equal to quantity. Each line also gets empty lot and serial lists. In the same pass, any row with a PaymentNo adds a payment, which means padding rows contribute payments as well. In the second pass, which runs once all lines exist, I attach lots by matching Ldetailnum and serials by matching Sdetailnum, adding each lot quantity to lotTotal. A single pass would miss a lot whose row comes before its line's row. I'm relying on InvoiceInfo creating saleItems itself; that still needs a look.

There are edge cases. A row whose detail number matches no line is dropped without error. If the source ever repeated the same payment on several rows, it would be added more than once, so the query's output shape should be confirmed. Quantities use the same units as the table, and the offline stock code converts them to stocking units itself through convertFactor.

Tests should check the following. A null or empty table returns null. invoiceNo follows trantp as described. A padding row adds no line but does add its payment. Lots and serials land on the right line by detail number, and lotTotal is their sum. A missing column gives an empty string or zero without throwing. An unparseable date becomes today. outStandingQty equals original minus shipped-to-date.